The Bluetooth permission checks in MainActivity compare each result of ContextCompat.CheckSelfPermission against `(Permission)Android.Content.PM.Permission.Granted`. That cast back into the very type it already has, plus the fully qualified name, is noise repeated across four checks. It makes the code harder to read and suggests a type mismatch that doesn't exist. The checks should be written plainly against the granted value, with exactly the same permission behaviour on every API level.

Right now MainActivity builds a list of Bluetooth permissions for SDK levels above 30. It adds BluetoothAdvertise, BluetoothScan and BluetoothConnect whenever CheckSelfPermission doesn't return granted. At 30 and below it requests only the legacy Bluetooth permission, with request code 102. Each comparison target is written as `(Permission)Android.Content.PM.Permission.Granted`. The short name `Permission` probably already resolves to Android.Content.PM.Permission through a using directive, since the cast compiles to that. If so, the cast is an identity conversion and the qualified path repeats what the bare name already says. I still need to confirm the using at the top of the file, so the short form doesn't bind to some other `Permission` type, for example one from the MAUI namespaces.

I'll replace all four targets with plain `Permission.Granted`. I'm not adding a helper for "is this permission granted", because the goal is readability with no structural change. The SDK thresholds, the request codes and the order in which permissions join the list all stay as they are. Nothing else in this file depends on the cast. A useful check is that the build still succeeds with the same enum type. On a device above API 30 with nothing granted, all three new permissions should still be requested. On API 30 or below, only Bluetooth should be requested.